On the 2012 state PDF printout, the zero placeholders in the five-row, four-column grid on page 4 (the pd4_f1 through pd4_f5 cells) do not line up with the page-4 form when the page-4 position adjustment differs from the page-2 one. The amended flag and blank checkbox on the same page move correctly, but the grid zeros stay where page 2's adjustment puts them. They need to follow the same page-4 calibration as everything else on that page, so the printed return lands in the boxes and can be filed.

In the page-4 block of the printer, each field is drawn with cb.showTextAligned at a base coordinate from LocationX and LocationY plus a per-page shift. Just before the grid, the amended indicator (pd4_is_amended) and the blank flag (pd4_c_blank) add dxpds4_shift and dypds4_shift, which is the page-4 offset. The twenty "0" entries for pd4_f1_1 through pd4_f5_4 that follow add dxpds2_shift and dypds2_shift instead. So the grid is placed using page 2's horizontal and vertical adjustment while the rest of page 4 uses its own.

This is almost certainly a copy-paste slip. The grid was probably copied from a similar block written for page 2 and the shift variables were never renamed, even though every key has the pd4_ prefix. The names of the shift variables and the neighbouring lines make the intent clear: anything keyed pd4_ belongs to the page-4 offset. The bug only shows up when the two page shifts differ. If they happen to be equal, the output looks correct, which probably explains how it went unnoticed.

The fix is to switch the shift variables on those twenty calls to dxpds4_shift and dypds4_shift and leave everything else as it is. I considered two other approaches. One is to fold the page-2 shift into the base coordinates of the pd4_f* keys, but that only hides the mismatch and breaks again when either offset is re-tuned. The other is to refactor the twenty calls into a loop over rows and columns. That would be tidier, but it widens the change, and the file's style is clearly one explicit call per field. I'll keep the change to renaming the variables so the review is easy and the behaviour is easy to compare.

There are few edge cases. The "0" text, left alignment and zero rotation stay the same, and all of these calls remain inside the same text block, which ends with cb.endText(). Because dxpds4_shift and dypds4_shift are already used just above in the same scope, they are defined and in scope here, so nothing new has to be declared. If someone has already calibrated page 4 by adjusting the base coordinates of the pd4_f* keys to make up for the wrong shift, those values will now be off by the difference between the two page offsets. That calibration data still needs a look.

Nothing else in this section should need to change. It would still be worth scanning the rest of the printer for other pdN_-prefixed keys drawn with a different page's shift, since the same slip could have happened elsewhere. I won't change those as part of this fix unless I find them and confirm them.

A test should set the page-2 and page-4 shifts to clearly different values, render page 4, and check where the grid zeros land. Each pd4_fR_C string should sit at its base coordinate plus the page-4 offset, and none at the page-2 offset. The same test should also check that the amended and blank flags keep their page-4 positions, so all of page 4 moves together when only its own offset changes, and that changing the page-2 offset leaves page 4's output unchanged.